Saving a count and consumption entry can report success when it has actually failed. The save posts up to four count documents (Kasri, Azafi, Sayd, Talafat), and only the last of those postings, or the later transfer posting, decides whether the save returns true. When an earlier count posting fails, the caller is still told everything was saved. Separately, when no production document is found for the date, later code gets a consumption set with no header row to work with. I want the save to report failure whenever any count posting fails, and the no-production case to behave like an empty but usable consumption document.

Right now the save method declares insertResult as true and assigns to it after each count document it posts. SubmitCountFactor runs once for each of CountKasri, CountAzafi, CountSayd and CountTalafat when that count is positive. Every call overwrites insertResult, so a false from the Kasri posting is lost as soon as the Azafi posting returns true. The existing comment says this outright: only the last count posting, or the transfer posting further down, decides the return value. The method then returns insertResult at the end after clearing errorMessage. That is the bug. A partly failed save looks successful to the caller.

I want to keep the count results apart from insertResult instead of folding them into it. The transfer logic further down probably assigns insertResult again, so if I AND-ed the count results into insertResult, a later plain assignment could still wipe them out. A separate countResult flag starts at true and is AND-ed with each SubmitCountFactor result. The return becomes insertResult && countResult. Then a failed count posting and a failed transfer posting each make the save return false, whatever order they happen in. I still call every count posting even after one fails. That matches the current behaviour and doesn't change which documents get written. The only thing that changes is the reported result. The early path that deletes the saved pair when no consumption lines are left may return on its own, and I still need to check that it also takes count failures into account.

The second problem is in LoadDstFactors. When there are no production factors, it replaces dstFactorMasraf with a fresh DstFactor. Its HFactor table is empty. The caller notes that LoadDstFactors relies on the header rows that fetchHeader creates, and the code that uses dstFactorMasraf afterwards probably reads HFactor.Rows[0]. An empty table would make that fail. So in that branch I add one new HFactor row built with NewHFactorRow. The replacement then has the same shape as a loaded document, one header row and no detail lines. I also update the comment at the call site to say this. Whatever defaults NewHFactorRow gives the columns need checking against what the consumers read, in case a column can't be null.

Tests should cover these cases. The first count posting fails and the later ones succeed, and the save returns false. All count postings succeed and the transfer fails, and it returns false. Everything succeeds, and it returns true. A count of zero skips that posting and leaves the result alone. For the empty-production case, after LoadDstFactors, dstFactorMasraf.HFactor should hold exactly one row, and the save should get through that path without an index error.